The mana branch of the regeneration effect casts `character` to `Character` just to read its maximum mana. The cast is unneeded noise and would throw if the target were some other kind of entity. Restoration should read max mana straight from the target.

In the MANA case of the regeneration tick, I call `character.IncreaseMana` directly on the variable, but for the max-mana argument I cast it with `((Character)character).GetMaxMana()`. Since `IncreaseMana` is already reachable without a cast, `GetMaxMana` is probably declared on the same type or interface that `character` has. If so, the cast is redundant. It is also fragile: an explicit cast throws at runtime if the target is ever not a `Character`. I should still check that `GetMaxMana` exists on the declared type of `character` before dropping the cast, or the code won't compile.

Once I drop the cast, everything else in the call stays the same. That includes the `MAGICAL_DAMAGE` stat from `Source`, `Restoration`, the fixed multiplier of 1 for mana, and `DamageVariances.RANDOM`. The health branch is not involved. A test should apply a mana regeneration effect and check that the amount restored matches a calculation using the target's max mana, within the random variance.